The OBTERO UPI code no longer builds. Its using directives refer to model types as if they were namespaces, and they pull in static imports that the file probably doesn't need or can't resolve. The QR-generation path calls an OBTERO-specific signer that isn't available, and both bank calls, QR generation and transaction status, go to an HTTP helper by a name that no longer resolves. The OBTERO QR generation and status check should compile again. They should sign the request and post it to the bank the same way the Airtel path does, so that the OBTERO lanes can accept UPI payments.

The file uses `ETC.Models.OBTEROHelper` and `ETC.Models.ICICPaymentStatusModel` as plain namespace imports, but they are classes holding nested types. A plain using cannot import a class, so both need `using static`. The static imports of `ETC.Models.ReqGenerateQR` and `UPiStatus` should probably go. ReqGenerateQR now lives in `ETC.Models` as an ordinary class with nested Req* types, which the existing `using ETC.Models` already covers. Nothing in the sections I'm editing seems to need UPiStatus, but I still need to check the rest of the file before I drop it. The `RootObject` alias and the `OBTEROCheckTran` static import can stay as they are.

For signing, the code calls `ReqGenerateQrSignerOBTERO.CreateSignedXmlOBTERO`, and that doesn't resolve. The shared `ReqGenerateQrSigner.CreateSignedXml` takes the same three arguments: the model, the PFX path and the password. It serializes the request, moves its children under an `etc:ReqGenerateQR` root in the NPCI namespace, and applies an enveloped signature. I'll point OBTERO at that one method instead of writing a separate OBTERO signer, which keeps the QR-generation callers on a single signing routine. It also throws if the model is null or the PFX file is missing, so the surrounding error handling still has to cover those exceptions.

`ApiClient` is now a namespace that contains a static class also named `ApiClient`. So `ApiClient.ApiResponse<string>` still resolves as a type name, but `ApiClient.PostJsonXMLNew` and `ApiClient.PostJsonAsyncXml` now resolve to the namespace and fail. Qualifying the calls as `ApiClient.ApiClient.…` fixes both the QR call and the status call without renaming anything. The Airtel controller makes the same change. Both methods post with `application/xml` and return the reply text in Data. A test should check three things: the signed XML has the `etc` root with unqualified children, the status request still deserializes through `OBTEROQrResponse.DeserializeTranStatus`, and the project builds.